Copying a range onto a destination with CopyTo carries data validations over badly. When the source and destination overlap, as in copying A1:A2 onto A2:A5 where the two cells hold different validations, cells of the destination can end up with the wrong rule or none. Validations already in the destination are not reliably replaced. A small range repeated over a large destination, such as one cell onto a whole column, gets a separate entry for every repeat instead of one area. Conditional formats are split the same way. The destination should end up with exactly the source's validations, repeated, taking the place of what was there.

Today the range copy builds a list of offsets, one per repeat of the source over the destination, and hands it to the collections. The data validation CopyTo walks a snapshot of the validations, clips each area to the source, and for every offset makes a new wrapper and calls Attach on the target collection straight away. Because it attaches as it goes, an earlier copy that lands on a cell the source still covers probably trims that source validation's areas before the loop reaches it. That is how A2's rule gets lost when A1:A2 is copied onto A2:A5. Per-offset copies also mean one object per repeat, which becomes huge when the destination is a whole column.

I will compute every copy first from the untouched list, clear the destination rectangle with a RemoveIn on the target collection, and then append the copies to m_list directly, so Attach's trimming cannot touch them. Each copy should be one validation carrying all of its placed areas. A shared helper on the range can give the places a block takes: where the block spans all of the source's rows or columns, its repeats adjoin, so it becomes one stretched area, and otherwise there is one area per repeat. The conditional format CopyTo uses the same helper.

The clearing needs the real destination size. When the destination is not a whole multiple of the source, the fallback has to become the source's height and width instead of 1 so the cleared area matches the single copy, and the repeat loop still runs once. Tests should check that A5 gets A2's Decimal rule, that B3:B5 holds a single conditional format, and that C1048576 has a validation after A1 is copied onto C:C.